Recording to AVI hangs when the output file cannot be created or written, for example when the chosen path is in a read-only folder or the disk fills up. The writer fails silently, the buttons stay disabled and the user never learns why nothing was saved. Such a failure should instead end the recording cleanly, report the error message to the user and give back control of the dialog. Separately, once the capture buffer is marked done, no further frames should be captured and queued.

Today the writer routine runs on a worker thread. It creates an AviManager from txtFilePath.Text and loops. It dequeues bitmaps under the queue's SyncRoot, builds the video stream from the first frame at m_iRate, adds later frames, and breaks once the queue is empty and m_bBufferDone is set. Only after that does it close the manager and set m_bThreadDone. Nothing catches exceptions. If the AviManager constructor, AddVideoStream or AddFrame throws, the thread dies before m_bThreadDone is set. The timer side probably waits on that flag before it calls EnableButtons and shows any message, so the dialog is stuck.

My plan is to wrap the whole writer body, from construction through Close, in a try/catch. The catch stores Err.Message in m_szMsg, which the UI probably already reports when the thread finishes. Resetting aviManager and setting m_bThreadDone stay outside the try, so they run on both paths. I prefer this to checking the path up front on the UI thread. A pre-check would miss failures that only happen mid-write, such as a full disk or a frame whose size or format doesn't match the first.

The timer tick needs attention too. It keeps capturing while m_iCapNum is below progressBar1.Maximum, and that condition ignores whether the buffer has already been declared done. Frames captured after that point would be queued for a writer that is about to stop, or has stopped. Adding !m_bBufferDone to the condition ends capture as soon as the buffer is closed. I still need to confirm exactly where m_bBufferDone gets set and how the finished branch reads m_szMsg.

There are edge cases. A failure can hit before any frame is written, or partway through, when a dequeued bitmap has not yet reached its Dispose. Bitmaps still in the queue after a failure are not handled by this change. A test should pick an unwritable output path, start recording, and check that the recording ends, the exception's message reaches the user and the buttons are enabled again. A second test should check that a normal recording still produces a closed AVI, and that no frames are captured after the buffer is done.